When a robot places a bracket trade on the practice account, it never hears that its entry leg has filled. The robot's GUID sits only on the root order and does not reach the legs, so the robot stays pending and its exit order never goes out. Robots should follow their legs' fills and move on to trading. Also, the spoken activity alerts for orders (placed, filled, cancelled) should say the order's side, quantity and symbol.

At present SyncIDInfo walks the legs recursively and copies accountID, BrokerID and RootOrderGUID onto each one. RobotGUID is not copied. A robot trade gets its robot GUID on the root order, and a leg's fill is reported from the leg. That leg has no RobotGUID, so the fill probably never gets back to Robot.ProcessOrderResponse. The existing test put the GUID on the leg by hand. I'll copy RobotGUID in SyncIDInfo together with the other IDs, since every leg is already stamped there recursively. Setting the GUID separately in each place that builds an order would miss nested exits. Legs that aren't robot-owned just inherit an empty GUID, which is harmless. I'll update that test so the GUID starts on the root. A new test should run a robot's entry-with-exit bracket through the practice passes and check three things: the robot reaches Trading, the entry's filled quantity is 100, and the exit row carries the robot's GUID.

That test placed the robot online with only the group's symbol. Robot.IsValid only checked Order.IsValid, so the order had no symbol and failed. IsValid needs to apply the group's rules first, which lives in the robot's own file. Separately, Order will implement ISupportExtendedVoiceMessage. It returns the action with underscores turned into spaces, then the ordered quantity, then the symbol, so the alerts can speak which order changed.